Ground drag on the bird depends only on its world-z speed. A bird sliding along world x, or facing any direction other than world z, gets little or no drag. Drag should scale with the speed along the bird's own forward axis, whatever way it faces.

Right now the drag method builds speedRatio from Mathf.Abs of the rigidbody velocity's world z component, divided by TerminalGroundVelocity and clamped to 0–1. The force itself is applied along -m_bird.Transform.forward, multiplied by sign. That mismatch is the bug: the ratio measures one axis and the force pushes along another. A bird turned 90 degrees and moving forward reads near-zero world z, so it gets almost no drag. The existing comment even admits that sliding along world x adds no ground drag.

I'll convert the velocity into the bird's local space with m_bird.Transform.InverseTransformDirection and take its z. That uses the same frame as the force direction. I keep the absolute value, the clamp and the sign logic, so moving backwards still feeds the ratio. I could have used the full velocity magnitude instead, but that would also count sideways slide as forward speed, which the force direction doesn't match. A test should rotate the bird, for example to face world x, move it forward, and check that it slows the same way it does when facing world z.